Tests that open dialogs or book documents reading the tenant's currency each patch it in by hand. They insert a euro row and poke the private währungID of Mandant by reflection, then reset it. Now the test tenant ships with a euro currency, so these workarounds should go and the tests should rely on the tenant as provisioned.

This test for TechArbeitsgangAddDlg needs the tenant's currency because the dialog's supplied-material list reads it. Today the test runs an INSERT IGNORE for a waehrung row with ID 1 (EUR, rate 1). It then uses reflection to set the private währungID field on User.Current.Mandant to 1, and restores it to 0 in the finally block. That is brittle. It depends on a private field name and mutates shared login state. With the test tenant now providing a euro, probably as WaehrungID 1 judging by the neighbouring tests' zahlverkehreinrichtung rows, none of this is needed.

I drop the insert, the reflection, and the reset. I keep a short comment saying the dialog relies on the shipped euro. The try/finally has to stay because it still resets Technologie.CacheDataFromDB_StammtechnologieID. The same cleanup applies in the Fertigungsauftrag, booking, fleet and payment tests, and the booking and payment tests also stop deleting every waehrung row so the shipped euro survives. What the test should pin down is unchanged: the dialog opens without the test setting up any currency itself.